In the measurement panel's confirm handler, the locals are named `temp` and `tempStr`. Those names say nothing about what they hold, so the code that builds and sends the distance payload to the host is harder to read than it should be. Rename them to say what they hold. Behaviour must not change.

The handler parses `disInput.text` as a double. On success it takes `DisD`, sets `Distance` to the parsed value and `SelectGUID` from `DisD.LineData[NowIndex].GUID`, and serialises it with LitJson. It then closes the panel and passes the string to `fnGetFromIOSMeasureMent`. The locals `temp` and `tempStr` hide that one is the distance data being edited and the other is its JSON. I'm renaming them to `distanceData` and `json`, to match the naming in the other click panels I'm tidying alongside.

I could inline the `ToJson` call as some sibling panels do. Here I keep the variable, because `Close()` sits between serialising and the host call and the comments describe that order. `DistanceLineData` is probably a class, so the local still aliases `DisD` and the rename does not change that. The order of mutation, `Close()` and the host call stays the same, so no new test is needed. An existing check that the host receives the serialised distance and GUID should still pass.